The built-in SMTP relay misbehaves when several mail clients connect at once, or when a client sends something unusual. Sessions share receive state, so one connection's bytes can leak into another's. Accepted sockets are never closed. A "MAIL FROM:" sent directly, without a preceding greeting, is accepted but the sender is lost. Stopping the listener can crash the accept loop. A message carrying a header twice makes parsing throw. Error texts containing braces can break the error callback. Each connection should be handled independently and cleanly, and malformed input should not kill it.

Each accepted socket is handed to `AcceptCallback` on a thread-pool thread, but `_incomingBuffer` is one instance field shared by all of them. Two concurrent SMTP sessions therefore append to and read from the same buffer. The smallest fix that keeps the existing receive helpers untouched is to make the buffer `[ThreadStatic]` and reset it to empty at the start of `AcceptCallback`. That way leftovers from a previous session on the same pool thread don't carry over. Threading a per-session buffer through every helper would be cleaner but touches far more code. Since the pool thread stays inside the callback for the whole session, the thread-static is sound.

The handler socket is never closed, so I'm adding a `finally` that calls `handler.Close()`. The accept loop reads `_listenSocket` directly. If stopping nulls it, the next `Accept` throws a NullReferenceException, so I'll copy it to a local and break when it's null. In the command branch, a client that sends "MAIL FROM:" straight away currently falls through with `from` never set. I'll take the sender from the text after the prefix and keep the 500 reply only for truly unknown commands.

`OnInternalError` probably takes a format string, so passing raw exception text as the format can throw on braces. Passing "{0}" with the text as the argument avoids that. In header parsing, `fields.Add` throws on a duplicate key, so I'll keep the first occurrence. Tests should cover two concurrent sessions getting separate, correct content, a direct MAIL FROM capturing the address, a duplicated header not failing, and an error message containing braces reaching the callback intact.